The virtual drive is still built against DokanNet 1, but the client now has to run on the Dokan 2 driver, and the service already looks for dokan2.sys before mounting. This file no longer fits the newer library. It uses static mount and unmount calls, its callback signatures are outdated, and it relies on a delete-on-close flag that has been renamed. Until the file is moved to the DokanNet 2 API, the drive cannot be mounted, used or torn down on machines with the new driver. The file must also keep compiling against the updated shared VFS result type.

Today Mount starts a pool task that calls the static DokanNet.Dokan.Mount with this object, the path "X:\" built from label_disk, the cast options and thread_count. The task is not awaited, and the method returns the letter at once. Unmount calls the static Dokan.Unmount with label_disk. Cleanup checks info.DeleteOnClose, and Mounted takes only the file info. DokanNet 2 drops the static entry points. Mounting now goes through a Dokan object and a DokanInstanceBuilder that produces a disposable DokanInstance. The file-info flag is now DeletePending, and Mounted also receives the mount point. None of the current code compiles against that.

I'll keep a DokanNet.Dokan instance in a field, created with DokanLogger or a NullLogger when no logger is set. Inside the same fire-and-forget task I'll build the instance and configure MountPoint and Options the way the old call passed them. The built instance goes into a second field so it can be disposed later. I considered awaiting the build to give callers a real success signal. I'm not doing that here, because the existing comment and the service code treat the returned char as the assigned letter, not as proof. Changing that contract belongs in a separate piece of work.

DokanNet 2 has no thread count setting. It offers either one thread or the driver's own pool. I'll map thread_count == 1 to SingleThread and send every other value to the pool, and I'll say so in a comment. ILogger is now ambiguous, so the DokanLogger property gets the fully qualified DokanNet.Logging.ILogger. Mounted gains the mount_point parameter but still just returns Success. Cleanup switches to DeletePending, and the ordering stays as it is: delete after the flush, before the stream is disposed.

The shared VFSResult type is changing too, with names like Success, PathNotFound and Unsuccessful. The returns here appear to have depended on an implicit conversion to NtStatus, so I'll cast explicitly everywhere a VFSResult is returned from a Dokan callback. That covers the CreateFile branches, CreateDirectory, attributes, times, delete checks and MoveEntry. The cast only makes sense if the numeric values still line up with NtStatus codes, and that needs a look in the enum's definition. DeleteDirectory now passes null explicitly for the descriptor to CanDeleteEntry. The parameter probably lost its default, but I'll confirm that in the interface.

Unmount becomes this.dokan?.Unmount(label_disk). If Mount was never called, that is now a no-op; the old static call received '\0'. Dispose will dispose dokan_instance and then dokan after clearing virtual_fs. There is a subtle race: dokan_instance is assigned inside the background task, so a Dispose that runs before the build finishes sees null and leaves the instance alive. The existing rule that Unmount should happen before Dispose still applies. Callbacks that arrive after virtual_fs is null will still throw, as they do today.

Outside this file, the service must check for dokan2.sys and call Mount with the renamed thread_count argument. GetVolumeInformation's tuple names change, and the VFSResult members get renamed across the caches and proxies. Tests should pin down several things:
- the builder receives "X:\" for a given letter and the cast options;
- SingleThread is true exactly when thread_count is 1;
- Cleanup deletes only when DeletePending is set and passes a null descriptor for directories;
- Unmount before Mount does not throw;
- each VFSResult maps to the expected NtStatus;
- Dispose disposes both objects without throwing when they are null.